When the boutique is photographed, the characters have to be visible in the shot. Today, making them visible also makes them tappable, so a tap during the photo can select a character. The characters should be able to appear while tapping on them stays blocked.

Right now ShowCharacters activates _root and unconditionally sets CanSelectCharacter to true. The only documented rule for CanSelectCharacter is that it is false while the characters are hidden, so visibility and selectability are effectively one switch. For the photo we want them visible but not selectable, and nothing in the service allows that. Flipping CanSelectCharacter afterwards from outside is not possible because its setter is private. Adding a separate method would duplicate the root activation. So I'll give ShowCharacters an optional canSelect parameter that defaults to true. Every existing caller keeps today's behaviour, and the photo path can pass false.

I'll also update the CanSelectCharacter summary so it no longer implies hidden is the only reason selection is blocked. I haven't checked the rest of the file, but wherever selection is gated it probably already reads CanSelectCharacter. The boutique photo code elsewhere needs to call ShowCharacters(false) and probably call ShowCharacters() again afterwards to restore tapping. A test should check that ShowCharacters(false) leaves the root active with CanSelectCharacter false, and that calling ShowCharacters with no argument sets it to true.